The main form Hauptform is moving from its Get…-style wrapper accessors to referring to its controls by their own names, and other modules are already being switched over. The details module still reads the power, price, share, mode, user and date inputs, and the error-message labels, through the old accessor names. Once those names go away it will no longer build. It needs to read exactly the same controls under their real names. The details window, the input checks and the fee and grant figures must behave exactly as they do today.

Today the details module reaches into the main form through a set of wrapper accessors. The accessors are GetHostTextBox for the power value, GetFilterTextBox for the price, GetSearchTextBox for the share percentage, GetModeComboBox for the price-table mode, GetDatePicker for the date, GetUserTextBox for the caption text, and GetErrorLabel, GetFilterLabel and GetPrefixLabel for the names quoted in validation messages. The form's own code and modules such as PlantRecordStore and FormDataStore are switching to the control names directly: HostTextBox, dateTimePicker1, DetailListView, ModeComboBox and so on. This module has to follow, or it will be left calling names the form no longer offers.

The work is a pure rename, but the mapping must be exact because several controls have unhelpful names. GetFilterTextBox becomes TextBox33, and it is the price. GetSearchTextBox becomes TextBox27, the share that is divided by 100 and must be greater than zero in ShowDetails. GetErrorLabel becomes Label52 and GetFilterLabel becomes Label65; these are the captions quoted when the power or price input is invalid. GetPrefixLabel becomes PrefixLabel and GetDatePicker becomes dateTimePicker1. If TextBox33 and TextBox27 were swapped, everything would still compile, but the price and share would be exchanged in the price and share assignments and in the CalculateGrant call. So I confirm each target against the form rather than guessing from the old accessor names.

I could keep the old accessors on Hauptform as thin forwarding properties and leave this module alone. But the other modules and the form itself are moving to direct names, and two names for one control invite drift. The direct references also read the same way as the rest of the code base after the switch. The accessors on the details form itself, such as GetLabel11, GetGrantLabel, GetLabel13, GetLabel16 and GetCheckBox5, belong to FMeineBHKWDetails, not Hauptform. I leave them as they are.

The logic around these references must not move. The power check still uses CLng of the host text being at most 20, combined with the date's year being before 2021. The validation order in ShowDetails stays power, then price, then share, with the share also required to be positive. The fee lines still apply the factors 0.25 and 0.6 only when the start year is after 2014. The mode lookup still adds one to SelectedIndex before indexing PriceTable.Records, both in the detail loader and in the block that computes satz. I only touch identifiers. That includes the repeated IsNumeric guards, even though some of them are redundant after validation.

I also need to check every other place in the project that still calls a Hauptform Get… accessor. That covers the rest of this module beyond the sections I edit and any modules not yet converted. A build will surface them if the accessors are actually removed. If they are kept for a while, mixed usage could hide a mismatch. The casing of dateTimePicker1 is unusual but harmless in VB. I still match the form's declaration for consistency.

A test should pin down behaviour rather than names. It should show that with a non-numeric power entry, ShowDetails reports an error naming Label52's caption. With an invalid price, it should name Label65's caption. With a share of zero, it should name PrefixLabel's caption and ask for a positive number. With valid inputs, the fee, grant and 25% and 60% fee labels should show the same figures as before for a fixed start year. One case should also cover power at or below 20 with a pre-2021 date, so that the date picker mapping is exercised.